The raycast scanning method in the multipleRaycast script works but is hard to read and maintain. Locals are declared in a block far from where they are used, one is never used, and one is set to null only to be overwritten. Names such as num, num2, index2b and vector3 through vector7 say nothing. The same camera ray is computed three times, and conditions carry extra parentheses. I want this method tidied so it reads clearly, while the in-game behaviour stays exactly the same: rays, layer mask, enemy detection and the Keta pickup.

Right now the method builds a layer mask in two steps. It shifts 1 by 14 into num and then negates it a few lines later, so every layer except 14 is hit. It declares a RaycastHit called raycastHit that nothing reads. It rebuilds the camera ray origin by calling Camera.main.ScreenPointToRay(Input.mousePosition) three times, once for each of x, y and z. It then casts five rays of length 18 from that origin: straight forward, and forward offset on local X by -0.7, -0.35, 0.35 and 0.7. Results go into hitArrays slots 0 to 4. After that it loops over the slots to find an Enemy or a Keta. Every local used in the loop (index2b, raycastHitb, boxCollider, siguePerso, num2, spotsManager) is declared up front, C-style.

None of this is a bug. The problem is readability. The names hide intent, and the split declarations make it hard to see what each value is for. The spotsManager = null line only adds noise before the real assignment.

I'll compute the mask in one expression, ~(1 << 14), under a meaningful name, mascara, to match the Spanish naming already in the script. I'll take the ray origin once as a Vector3 straight from ScreenPointToRay, and pass each TransformDirection result inline into Physics.Raycast instead of holding it in a throwaway vectorN. Reading the origin once is equivalent to reading it three times, because Input.mousePosition and the camera do not change within one call.

The loop index becomes a scoped int i. The current hit becomes impacto. Each loop local moves to where it is first assigned. The random phrase index goes inline into the frasesKeta lookup, and the declaration of spotsManager merges with its GetComponent assignment.

I considered something bigger: turning the five raycasts into a loop over an array of X offsets. That would change how hit, hit1 to hit4 are filled. Those are fields that other code may read, so I'd have to check that first. I'm keeping the explicit calls and the exact slot order: forward in 0, then -0.7, -0.35, 0.35, 0.7.

Edge cases to watch:
- Declaring a local named spotsManager with the type spotsManager, and casting to spotsManager in its own initializer, follows the same pattern the method already used with its up-front declaration, so it should compile the same way. I'll confirm it in the editor.
- A new i inside the for must not clash with another i anywhere in the method, including the part between the pieces I'm editing, so that needs a look.
- Everything else must stay untouched: UnityEngine.Random.Range(0, frasesKeta.length) keeps its exclusive upper bound, the break after an Enemy still stops the scan, and a Keta is still picked up only on KeyCode.E.
- The enemyDetected reset before the loop, and the else branch that clears it, stay as they are.

No other file needs to change. This is local to the method, and the fields it writes keep their names.

There is no automated test here, so I'll check in play mode. With the mouse over a scene, the five hits should land as before. Objects on layer 14 should still never block or register. Looking at a ghost should set enemyDetected, and looking away should clear it. Pressing E on a Keta should:
- remove its BoxCollider
- set seguir on SiguePerso
- set tengoKeta to 1
- show a magenta phrase from frasesKeta
- call agregarMasFantasmas on the SpotsManager object